The bootloader window misbehaves in several situations. Started with no arguments it can fail instead of simply reporting the problem and closing. Extra command-line options are judged wrongly. After a bad or unrecognised eHex file the Upload button stays usable. Program blocks can lose their acknowledgement when the device answers quickly. The inhibit-reset-pulse path goes wrong. Closing the window can throw. Start-up, file loading, uploading and shutdown should all behave predictably, with an unusable image never offered for upload. Both the command-line launch and manual use depend on this.

In the constructor, when `my_args` is empty, the code shows "Invalid Source File, no arguments passed", calls `close_app()`, then sets `load_close` so that `Form1_Load` closes the form. The comment beside it already says the constructor cannot close a form that isn't shown yet. The `close_app()` call contradicts that, and at this point things like `pkt` have probably not been set up. I will drop the call and rely on `load_close` alone. For the same reason the FormClosing handler needs to check `pkt != null` before reading `Port_Open`. A window that closes this early still goes through that handler.

The other-options block runs whenever `my_args.Length > 1`. What it should depend on is how far argument parsing got, which `my_arg_idx` tracks. I will gate the block on `my_arg_idx > 1`. I'm not fully sure what `my_arg_idx` holds at every exit of the file-name parsing, so I still need to check it against cases like a lone file, or a file followed by a word that is not an option. Both cases must end with "Arguments Missing. Specify File, Port".

The eHex load path has three outcomes: "Load Error", an unknown device built from `appFlash.data` CID/PID, and the normal path through `si.get_prod(AppCust, AppProd)`. Today the normal path unconditionally calls `UpdateBootPi`, enables `btnUpload` and sets `boot_hold`, even when `app_pi` comes back null. The other two paths leave the button as it was, so it stays enabled from a previous good file. I will disable it on the error and unknown-device paths. On the normal path I will enable it only when `app_pi` is non-null, and only then update the boot pointer and set `boot_hold`. That keeps a stale boot PI from a rejected image out of the state.

There is a race in programming. The block is sent with `send_pgm_pkt`, and only afterwards does `prog_seq` become `seq36`, the state that opens the ack window. The ack arrives on the serial thread and can come back before that assignment. It would then be handled outside the window and lost. Setting `seq36` before sending is the simplest fix. Locking around the send would be heavier, and it would not help, because the ordering itself is the bug. With reset-pulse inhibition checked, the sequence jumps straight to `sysinfo_request`. That probably skips whatever `sysinfo_setup` prepares, so I will go through `sysinfo_setup` instead.

The timer tick ends with `timer1.Enabled = true`. When a step has just called `close_app`, that re-arms a timer on a disposed form. I will set it to `!IsDisposed`. The auto-mode WPF dialog block in `Form1_Load` is long, so while I'm in there I will move it into its own method, `auto_mode_choice`, without changing behaviour. The USB and RS485 choices still set `open_serial` and the start time. Any other result still closes the form.

For tests, the start-up cases should each show exactly one message and end with the form disposed, without an exception. Those cases are no arguments, a missing file, wrong customer, wrong product, a file alone, and a file followed by a non-option. Loading a good image should enable Upload. Loading a second good image for another product should update the description. Loading a broken image should log "Load Error" and disable Upload. Running an upload against a simulated bootloader that answers instantly should confirm every block gets its ack.